The effect message in the `Pb` namespace still checks "unset" against the old default members of `EffectTimeType` and `EffectSourceType`. These enums have been redefined, so those names no longer match their zero values and may be gone. The message should again treat the zero member of each enum as its default, in the field initializers and in hashing, writing, sizing and merging. It should agree with the sibling messages that are being brought in line the same way. Otherwise the code fails to build, or the message emits fields it should skip.

Right now the effect message starts `timeType_` at `EffectTimeType.EffectTimeTypeDefault` and `sourceType_` at `EffectSourceType.EffectSourceNone`. The same two names are the "is this unset?" tests in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom(other)`. Each test skips the field when it equals that member. TimeType goes out under tag 32 with a one-byte tag in size. SourceType goes out under tags 160, 1 with a two-byte tag in size. All of this only holds if the member being compared is the enum's zero value, because a reader that finds no field falls back to zero.

The enum definitions have moved on. As far as I can tell, the zero member of `EffectTimeType` is now `Awary` and the zero member of `EffectSourceType` is now `EffectSourceSelf`. The other messages changing alongside this one follow the same pattern. The plugin effect now defaults its time type to `Awary`, and the clan and solitaire requests switch to zero members like `CpttZero`, `SotttZero` and `SbiatZero`. So the old names here are either gone, which breaks the build, or no longer zero. The second case is worse: a field holding the real zero would be written out, and a field holding the old member would be silently dropped and read back as something else. Before relying on this, I still need to confirm in the enum definitions that `Awary` and `EffectSourceSelf` really are 0.

I could write the checks against `default(EffectTimeType)` or a cast zero so they never depend on a member name again. That would mean this message no longer looks like every other message in the project, including the plugin and clan ones being updated now. I'd rather keep naming the zero member the way the rest of the code does. That means swapping the member in all five places for each field: the initializer, the hash, the write, the size and the merge.

The consistency I need to hold is across those places. If the initializer uses one member and any of the hash, write, size or merge checks uses another, a freshly built message would hash as if its field were set. It could also report a non-zero size while writing nothing, or the reverse. Every site for each field has to move together. Nothing else changes: the tag bytes, the size arithmetic, the `targetInfo_` handling and the other fields stay as they are. The summary comment above `timeType_` still just says the default is treated as unset, so it stays true.

Other files need the same treatment, and some are already being updated. Any code that compared against the old names, such as places that set an effect's time or source type, probably needs a look too. Parsing from a stream casts the raw integer back to the enum, so values outside the named members still round-trip.

A test should pin down four things. A freshly constructed message must serialize to zero bytes and have `CalculateSize` return 0. Setting TimeType or SourceType to a non-zero member must round-trip and produce the expected tag bytes. A default-valued source passed to `MergeFrom` must not overwrite a target's non-default TimeType or SourceType. Two default messages, one constructed and one parsed from empty input, must be equal and hash the same.